The detail views disagree on what the view-only account level is called. This view tests for one name, and other views each use a different one. Some of these names probably do not match the shared authority type in Common, so the views fail to build, or fail to block the right accounts. Every view should refuse setting changes for the same restricted level and show the usual "can't set value" message. Other accounts keep full write access.

In this view, three write paths start with an equality check on OwnerAuthority: SetupChangeDefrostValuecus, AI1Min_Click and AI1Max_Click. Today they compare against UserAuthority.USER. If the check matches, they show the cant_set_value_unauth_user message and return before anything is written. The sibling views use a spread of names for the same guard, such as Normal, Monitoring, STANDARD, Viewer, ReadOnly and Visitor. That points to the level being renamed in the shared enum without the views following. I am settling every view on UserAuthority.NORMAL. I am not adding aliases or mapping the old names, because one canonical member keeps the guards consistent and lets the compiler catch any stragglers. The check stays an exact equality. Only NORMAL is blocked, and every other level goes through unchanged, as before.

The Util.Converter using directive goes too. I still need to confirm that nothing in this file relies on it. The other views, including the ones not opened yet, need the same rename, and then the whole solution should build clean. A test should check three things. A NORMAL owner who clicks AI1Min or AI1Max, or who reaches SetupChangeDefrostValuecus, gets the error message and no register write. A higher authority still gets its dialog and its write goes out.